The UI test classes each carry their own private copy of the same reflection helper for reaching a form's controls by field name, under several names (Field, C, Ctl). ModellingMoreTests also duplicates Click, Start, Quad and Press from ModellingTests. When the way controls are looked up needs to change, every copy has to be found and edited. The tests should share one helper for looking up a form control by field name and one set of modelling gestures, so the test files stay short and consistent.

Right now this file declares a private generic Field<T> that uses reflection with BindingFlags.Instance, Public and NonPublic. It then casts the value of the named field, which is how it reaches openFileDialog1, tabPage15, radioButton24/25 and button60 on Form2. That is the only reason it imports System.Reflection. ModellingTests and ModellingMoreTests have the same body as C<T>, and ResultsTests and AnalysisTests have it as Ctl<T>. Four or more copies of one lookup is the problem I want to fix.

I'll put a single static generic Ctl<T>(object form, string name) on App, next to Fresh and AnswerFileDialog, since every test already works through App. Then this file calls App.Ctl<...> and drops both its helper and the System.Reflection using. Keeping a local wrapper that forwards to it would just leave another name to learn. The behaviour has to stay identical: the lookup must still find private fields and still cast to the requested type, because most of these controls are private. For ModellingMoreTests I won't copy the gestures again. Instead I'll make Click, Press, Start and Quad in ModellingTests internal and bring them in with a using static. Press itself will go through App.Ctl. That file's Click has an optional mouse-button argument that the copy lacked, but the default is Left, so the existing calls keep their behaviour. ResultsTests and AnalysisTests only need their own Ctl removed and their call sites pointed at App.Ctl.

No new test is needed. The existing tests should behave as before: here, loading points and elements still gives V.iNP of 6, V.iNE of 3 and dYY[6] of 5.5, and iRDataType still follows the radio buttons. If the shared lookup ever missed non-public fields, these tests would fail with a null dereference, so they already cover it.